When the variant for a release is resolved, the storage is passed to the variant lookup through an explicit cast to `IStorage`, while the master-variant fallback on the same line passes it without one. The cast is noise and makes the two calls look different. The lookup should read plainly and consistently, with release behaviour unchanged.

Right now the variant is resolved by calling `VariantMetaData.Get` with `(IStorage)selection.Token.Context.Storage` and the selection's `VariantKey`. If that returns null, an unknown or missing key, it falls back to `VariantMetaData.GetMaster` with the same storage, this time uncast. The result is then passed to `GetVersionContainersFromElementContainer`. Because `GetMaster` takes the storage without a cast, the context's `Storage` probably already converts to what the lookup expects. That would make the cast on `Get` redundant and only confusing.

I'll drop the cast so both calls pass the storage the same way. I'm not adding a helper or changing the fallback, so the null-coalescing fallback and the rest of the method stay as they are. One thing still needs a look: whether `Get` has overloads where removing the cast could pick a different one. It should compile to the same call. A test should check that a known key resolves its own variant and that an unknown or missing key still yields the master variant.